The transfer test in Part025Tests shows that the item appears in the LISTVIEWDAN3 list view with the right SUMA. It never checks that no "Neexistujúce case" message came up along the way. A regression where G_ROZDEL is not set early enough would go unnoticed. The test should catch it.

Right now the test loads the subform and reads the LISTVIEWDAN3 control. It asserts one item with SUMA 120.5, then calls Prenes and checks the trans_dc and trans_hl rows. None of that would fail if a "Neexistujúce case" message were raised while the form was being filled. That message probably means some switch hit a value it has no branch for, most likely because G_ROZDEL had not been set yet. The test already gathers messages in aOznamy, so I can assert that none of them contain that text.

I place the assertion after the list view checks and before Prenes. That way it covers the loading phase, where G_ROZDEL should already be set. I match on a substring with Contains, not on the whole message, so the check does not depend on the rest of the wording. A short comment will say that G_ROZDEL is set at the start. No other code needs to change.